The clear-ticket purchase popup does not build. Its call for the money icon and its call that shows the network loader use argument names that those methods do not have. It should compile again and still show the small currency icon and display the loader before the purchase request.

`InitData` passes `blockbreak: false` to `SprRefer.Instance.GetMoneySprite`. The buy path passes `loading: true` to `UISceneController.Instance.TCPLoader`. Neither name matches the method's parameter: they are `isBig` and `pIsShow`. Because C# checks named arguments against the signature at compile time, the class fails to build. One other script hits the same mismatch on `TCPLoader`, and those call sites need fixing as well.

I could drop the names and pass the booleans positionally, as some other callers do. Here I keep named arguments with the correct names, because a bare `false` or `true` says little about what it controls. The values stay the same, so behaviour does not change. The loader is still hidden only in `PurchaseCallback`, so every request path must still reach it. A check should confirm that the project compiles, that the popup shows the non-big money sprite, and that pressing buy shows the loader before `ReqExchangePayment` is sent.